Changing the face unit on the simplified stiffness wall gives wrong results whenever a wall block holds more than one block. The new face unit ends up at the back of the block list instead of the front. The block's Length and Density_M are then corrected using whichever block ends up first, which is not the new face unit. Separately, laying out a stiffness section whose stiffness wall structure is missing, for example straight after loading, fails instead of being skipped. Face-unit swaps should keep the face in front with correct totals, and layout should cope with an absent structure.

There are four places where the face block of SectionStiffness.WallStructuresStiffness[k].WallBlocks[k] is replaced: two after the lookup by foundIndex and two after the lookup by blocki. Each follows the same sequence. It subtracts Blocks[0].Depth_M from Length and Blocks[0].Density_M from Density_M, removes Blocks[0], and appends a new WallBlocks built from GlobalVar.FaceBlocks with Blocks.Add. It then adds Blocks[0].Depth_M and Blocks[0].Density_M back on. The code treats index 0 as the face position throughout, but Add puts the new face at the end of the list.

With a single block in the list, this happens to work, because after the removal the list is empty and the new block becomes index 0. With two or more blocks it breaks in two ways. First, the face unit ends up at the back, so anything that reads Blocks[0] as the face now sees what used to be the second block. Second, the totals are corrected with that second block's depth and density instead of the new face unit's. The result is that Length and Density_M drift, and each further swap removes the wrong block and compounds the error. The fix is to put the new block at the front with Insert(0, …). Then the removal and the insertion act on the same position, and the add-back reads the block that was just inserted.

I also considered recomputing Length and Density_M from scratch by summing over the list after the swap. That is a larger change to code I don't fully understand, though, and the subtract-then-add pattern is correct once the position is consistent. I will leave the rest of each branch alone. That includes the lines that set Name in some branches and not in others, and the indexing pattern of the outer collections. Those probably deserve their own look, but they are separate questions from where the face block sits.

In Layout, the condition is currently calc == TCalcMode.cmReCalc || SectionStiffness.WallStructureStiffness == null. This calls ReBuildWall whenever the structure is null, in any calc mode, which can only end in a null dereference inside the rebuild. The intent is clearly to rebuild on a recalculation when there is something to rebuild, so the condition becomes cmReCalc and non-null. The only cases whose behaviour changes are the null ones: a recalculation with a structure still rebuilds, and a non-recalc call with a structure still skips the rebuild. What the code after the rebuild does with a null structure still needs a look, because it may have its own assumptions.

This fits with the surrounding loading work. LoadObjectData now creates an empty WallStructuresStiffness list, SaveObjectData writes the stiffness structure, and WallStructure.Copy now appends rows past the target's end. The swap code indexes into WallStructuresStiffness, so a freshly loaded section now has an empty list rather than a null one, and its loops should simply not run. The face-length code now returns the batter for an empty row list before it reads WallRows[0], which also helps a partially built stiffness wall get through layout.

A test should take a wall block with at least two blocks and swap the face unit. It should then assert three things: Blocks[0] is the new face unit, the old second block is unchanged at index 1, and Length equals the old length minus the old face's Depth_M plus the new face's Depth_M, with the same arithmetic checked for Density_M. Doing the swap twice in a row would catch any compounding error. A second test should call Layout with cmReCalc on a section whose WallStructureStiffness is null and assert that it does not throw. It should also confirm that a recalculation with a structure present still rebuilds.